Scene names are spelled out twice in the scene loader: once in the check that rejects unknown names and again when it picks which scene to build. Adding or renaming a scene means editing both places, and if they drift apart a name can pass the check yet build the wrong scene. One place should decide both.

Right now Scenes.Load rejects any name that is not "turing", "graph" or "fly". It then calls Player.Open, releases every key through Input.Hold, and sets the mouse to the origin. Finally an if/else chain calls Turing or Graph, and otherwise falls through to Fly. That fall-through is the weak spot. If someone adds a name to the guard but not to the chain, that scene quietly builds Fly. I'll replace both with one static dictionary from scene name to builder Action. TryGetValue then does the validation and the dispatch in one step. A switch would also work, but it still leaves the guard separate from the dispatch, or moves the reset code into every case.

The order has to stay the same: an unknown name returns false before the player or input is touched, and the reset runs before the builder. Lookup stays case-sensitive, as the string comparisons were. A null name would now throw from the dictionary where it used to return false. That probably needs a look at the callers. Tests should check that each of the three names builds its own scene and returns true, and that an unknown name returns false without calling Player.Open.